When a change operation is started from an existing attraction operation, it inherits the source's duplicate-certificate choice and certificate notes. A fresh change should begin without a prior "Дубликат. Взамен …" note or an unpaid-duplicate flag, since these belong only to the operation where they were set.

CopyTo goes through every writable property declared on AttractionOperation and copies its value to the target. Parent, Parent_Id and SubmittedDocument are skipped, because the operation's own documents stay with it. IsNotGetPaidDuplicateSvr and SvrNotes are still copied. Both describe what was decided and recorded for the certificate on that particular operation, such as the note text replacing an earlier certificate. So a new change opens with a stale note and a duplicate choice the user never made.

The simplest fix matches the existing pattern: add these two property names to the exclusion list and update the comment so it explains why they stay behind. An attribute or a separate whitelist would be more general, but for two extra names it adds more than it is worth. A test should copy from a source that has an attraction field, the duplicate flag and a note set. It should then check that the attraction field arrives on the target while IsNotGetPaidDuplicateSvr and SvrNotes stay null.